The Calendar window opened from the main menu is a dead end. Clicking a date, or choosing a report from a date's right-click menu, does nothing. In the main window's own calendar, a date shows that day's board and a menu entry runs the day's report. The pop-up calendar should behave the same way: a date should close the window and show its board, and a menu report should run. The main window's start also lacks tests for the login asked at the next start, the calendar shown when set, and the Calculator menu.

Today frmCalander builds its own ucCalander, renders it on Load, and nothing more. Its DateClicked and ContextMenuClicked events have no subscribers, so a click on a day, or a report picked from a day's menu, goes nowhere. The main window's calendar already has handlers for both events that fill dateEdit3 and the board grid or run the report. The pop-up simply never reaches them.

I could copy that handler logic into frmCalander, but then two places would decide what a date or a report means. Instead frmCalander will take the main window's calendar and its two handlers. On a date click it copies SelectedDate into the main calendar, closes itself, and calls the date handler with the main calendar as the sender. On a menu click it copies SelectedDate, SelectedCompare, DisplayDate and SelectedReport, then calls the report handler the same way. The handlers probably read these properties from the main calendar, so once the values are copied they run as if the user had clicked there. The date closes the window because the board it shows sits behind it. A report leaves the window open, so the user can run another.

This moves the behaviour into frmMain's wiring, so the check belongs with the main window's tests rather than in BoardFormsTests. The old raised-events assertion there goes away, and that test builds frmCalander with a bare ucCalander and null handlers. It never clicks a date, so the nulls are harmless. Both tests need the same hearings, so the seeding becomes a shared AddHearings helper. It adds four clients: two hearings on the 10th, one ten days later, and a disposed case's hearing on the 10th that the board should leave off. The new calendar test clicks the "10" button in the pop-up. It expects dateEdit3 to hold that day and gridView4 to have 2 rows, which pins down that the disposed case is excluded. For the report it sends a right-button-down at the button and picks menu item 7. The viewer's text should contain "Client 2" and not "Client 3", whose hearing falls on another day. The right click needs a general Mouse overload for any control at a point, plus a RightButtonDown constant.

The start test restarts the main window a second time by hand: a new splash with doNothing, a new frmMain, show it while dismissing dialogs. I'm pulling that into a StartAgain helper that can also fill forms as they open. The login test needs that. It sets up an admin login through "Login Setup", expecting two frmLogin dialogs and the "Settings are changed & saved successfully!" message. It then inserts a PersonalDet row with ShowCalendar TRUE and starts again, entering a wrong password first and then the right one. The dialogs should be one frmLogin and "Invalid login id or password!". The main window should end up visible with calander1 shown.

For the Calculator menu, the README's way of starting the program puts a stubs directory on the PATH, so I do the same in the test. It navigates to "Calculator" and polls the process list, up to 100 times at 50 ms, for a process whose name ends in "xcalc". Reading a process name can throw InvalidOperationException for a process that has just exited, so that counts as no match. The test then kills the calculator so no window is left behind.

While the menu is in view, the test also asserts that there is no "Case Status Query" item. Whatever removes that entry lives elsewhere and still needs a look. In the font selection form, which other tests touch, Save will refuse an empty or non-positive size and keep the report font under ReportFont.